The workflow runtime contract type in the WorkflowContracts namespace is being renamed, and the Set-RuntimeLogging cmdlet still refers to the old CTXWorkflowRuntime type. The cmdlet must compile against the renamed type and keep taking runtimes from the pipeline (alias wfrt) just as it does today.

SetRuntimeLoggingCommand keeps its runtimes in a private array field of CTXWorkflowRuntime. It exposes that array as the mandatory, pipeline-bound WorkflowRuntime parameter, which has the wfrt alias. In the processing loop it walks each runtime and builds a WCF channel from that runtime's server and service name. Once the contract type becomes GALRETIAWorkflowRuntime, these three references no longer resolve. Other cmdlets such as StartWorkflow, RunScheduledWorkflow, GetScheduledWorkflow and GetWFSRoleAssignment are moving to the new name too, so this cmdlet has to follow.

I'll do a straight rename of the field, the parameter type and the foreach variable. I won't add an alias or an adapter for the old name. The parameter keeps its attributes, including position 0, pipeline binding and the wfrt alias. That means objects piped from the runtime-listing cmdlet, which probably now emit the new type, still bind by value.

Some sibling files add a using alias that maps IWCFWorkflowService to WorkflowManagementV2_0Channel. This file already uses IWCFWorkflowService, so I still need to check how that name resolves here.

A test should pipe a GALRETIAWorkflowRuntime into Set-RuntimeLogging and confirm it binds, and confirm that one channel request is made for each runtime.